When a join attempt keeps being refused with a transient reason such as "This player is already connected.", the match joiner retries the same ticket a few times and then gives up immediately. It never tries a fresh join ticket after those retries, even though that fallback is meant to exist. Players who could have joined with a new ticket are sent back instead. After the same-ticket retries run out, the joiner should fetch one fresh ticket before giving up.

In MatchJoiner's handling of a transient refusal, the joiner first retries the same ticket through RetrySameTicketAsync. Once that path no longer applies, it falls back to fetching a fresh ticket. The fallback is guarded by !wasConnected, !m_FreshTicketUsed and m_TransientRetries < MaxTransientRetries. That last condition is the bug. The fallback draws from the same counter as the same-ticket retries, so after three same-ticket retries the counter is exhausted and the fresh-ticket branch can never run. The existing comment even admits this. The fallback only fires when the ticket is nearly expired with budget left, never in the ordinary case where retries run out.

I'm dropping the budget check from the fallback condition. m_FreshTicketUsed already limits it to a single use, so removing the check can't cause a loop. !wasConnected still keeps it to first-time connects. I'll keep incrementing m_TransientRetries there and rewrite the comment so it says one fresh ticket is fetched once the same-ticket retries are used up or the ticket is nearly expired. Giving the fallback its own separate counter would just duplicate what the flag already does.

The test needs a host that hands out a new live ticket per request and counts requests, accepts every connect, and has a delay that completes immediately. After Join, it sends MaxTransientRetries + 1 "already connected" disconnects. Then it asserts that exactly two tickets were requested (the initial one plus one fresh) and that the phase is still Connecting. One more refusal must end the join, and OnReturned must receive "already_connected".